Feed and enemy checks in Mate and related classes compare idFeed and enemyType against bare numbers like 3. Readers must guess what each number means, and existing comments already disagree about it. The checks should state their meaning by name, with behaviour unchanged.

In Mate, the code that handles an inspected monster or NPC servant tests idFeed == 3 to find battle feeds. It then skips enemy servants whose enemyType is 3 before it records tmpEnemyServantTypeId. Other classes use the same numbers, and the comments there conflict. One calls type 3 "LSUIHandler.EnemyType.PC". Another labels type 1 "PvP". The number alone cannot settle which is right. So I am replacing the literals across the codebase with the shared enums: ServerFeedType.Battle for feed id 3 and EnemyType.Exceptional for enemy type 3. Casting to int keeps every comparison identical to today's integer check.

I am not turning the fields into enum types. idFeed and enemyType come from server data and are parsed as ints, and changing the fields would spread further than this cleanup needs. A test should pin down that a battle feed with enemyType 3 still leaves tmpEnemyServantTypeId unset. It should also check that other enemy types still record the servant id when dtServant contains it. The enum values probably match the old numbers, but I still need to confirm ServerFeedType.Battle is 3 and EnemyType.Exceptional is 3.